When a member's XML has the wanted element as its root, as in the Scalix exporter reading a display name, the string helpers for getting an element's value or its XML fail to find it. They should find the root element too, returning the trimmed value and the element's own XML.

The Scalix exporter takes a member's display name out of XML like an XML declaration followed by a bare DisplayName element. StringUtil.GetElementValue and StringUtil.GetElementXml need to handle that case. They probably look the name up only among descendants of the root, or among children of it, so a document whose root is the element itself returns nothing. I still need to check how each one walks the document. The fix should also look at the root itself, not only below it. That way the exporter does not have to wrap the XML in an extra element, which would be a hack at each call site.

The test pins down both results on one document. The value comes back trimmed as "Sales" even though the text has spaces around it. The XML comes back as the element's own markup, untouched and without the declaration. Nested lookups that already work must not change. Where a child with the same name also exists, the outer element probably wins, and that is worth checking.